The data type on event log entries is named inconsistently, and some kinds of record go under more than one value. Status changes use either ToolStatusType or Status depending on where they are logged. Tool links are tagged DeviceTool, and maintenance entries use MaintenanceType. Each entry's data type should say plainly which kind of record its data ID points to, with exactly one value per kind. That lets the event log view offer reliable jump-to-record links from an entry. Maintenance type change entries, for both tools and employees, must follow the same convention.

In this file, every event built for a maintenance type change sets DataType to EventLogDataTypes.MaintenanceType and DataIDIs to maintenanceTypeId. That covers cycles, date due, date last maintenance, times issued and uses, on both the tool side (ToolId, home location) and the employee side (EmployeeId, locationId). The Data field is built with EventLog.FormatDataFieldForChangeWithLabel from the custom text plus the was/is values. Only the DataType is at issue. The id and the text are already right.

The problem is in the enum the event log relies on. Its member names describe an event or a UI notion, such as MaintenanceType, DeviceTool, MasterToolName, PocketTemplate and MeasurementUnit. They do not name the set of records the data id belongs to. Two members, ToolStatusType and Status, even describe the same status type id. I want DataType to be something a consumer can switch on to decide where to navigate. A hot-link menu item is the obvious case: it probably carries a target, an id, the data type and a sub id. For that to work, each kind of record needs exactly one name. I'm adopting plural record-set names: MaintenanceTypes, StatusTypes, Tools, MasterTools, Pockets, Units, LocationGenerics, LocalFileServers.

I'm renaming the members rather than adding a mapping layer that translates old names to targets, because a mapping would keep the ambiguity in the source and need upkeep every time a type is added. I'm also not keeping the old names as aliases next to the new ones. Aliases would let new code keep choosing between two spellings, which is the problem I'm fixing. A rename makes the compiler find every use, and it already pushes through the status, device, child tool, master tool, pocket, unit, location generic and local file server event builders. In this file the change is mechanical: every MaintenanceType becomes MaintenanceTypes. Nothing else in these initializers changes.

The part I need to check carefully is persistence. If the enum is stored as an integer, renaming keeps old rows readable only if the underlying numeric values stay put. I'll look at the enum declaration and confirm that explicit values are kept. If it is stored or serialized by name anywhere, for example over the WCF contracts or in export code, then old names in existing data will no longer parse, and I need a conversion there. Folding Status and ToolStatusType into one StatusTypes is riskier still. If they had different numbers, historic entries carry both, and readers probably need to treat the retired value as StatusTypes. Some files also drop their using of the ToolControl namespace, so I'll check that nothing else still depends on it.

Beyond the files already touched, I need to search for switch statements, filters and report queries that compare against the old member names. That includes display code that turns a data type into a label or a link. Those won't all fail loudly if they compare by string.

For tests, I'd pin down that each maintenance-change factory in this class produces DataType equal to EventLogDataTypes.MaintenanceTypes, with DataIDIs equal to the maintenanceTypeId passed in. That should hold for both the tool and the employee variants. I'd also assert that the numeric values of the renamed enum members match what existing stored rows use, so the rename cannot silently reinterpret history.